Organizing the desktop puts shortcuts of related categories into separate container frames even when a matching frame already exists, so each run can add more frames instead of filling the one already there. Group names and stored frame categories should be matched by the same category bucket the organizer works with. Any code that creates a frame should also get a name that collides neither with an open frame nor with a frame saved in the registry, and the same naming rule should apply everywhere.

Today the naming rule lives inline in the folder-frame creation path. It takes the base name of the normalized path, falling back to the whole path when that is empty. It then appends _1, _2 and so on while any frame in Instances has the same name, ignoring case, or a subkey exists under SOFTWARE\appName\Instances for that name. Other places that build frames probably need the same guarantee, and copying the loop would let the copies drift apart. I'll move the loop, unchanged, into a public method on InstanceController that takes a base name and returns a free one. The creation path calls it with baseName, and the empty-name fallback stays with the caller, where it applies to paths. The registry handle opened in the loop condition is never disposed. I'm keeping the behavior as it is, not adding cleanup here.

In the organizer, an existing container is looked up among IsShortcutsOnly frames with a non-empty CategoryKey by comparing DesktopOrganizerAi.MainKeyword of the group name against MainKeyword of the frame's key. I'll compare DesktopOrganizerAi.GetCategoryBucket on both sides instead, so a group and a stored frame match whenever they fall in the same bucket. Both sides must use the same function, or nothing would ever match. The comparison stays case-insensitive. It's worth checking that GetCategoryBucket handles every CategoryKey already saved by older runs.

Tests should cover three things. A frame named "Docs" in memory must make a new "docs" come out as "docs_1". A leftover registry subkey must also force a suffix. Finally, two groups landing in one bucket must reuse the single existing container rather than creating a second one.